The scripted walkthrough still stops short of the game's missions. At the mission list it sets the chapter and mission by hand and jumps to the loadout screen. After Start it ends with a note that the mission scenes' scripts are not in the build. Both the mission select screen and the mission scenes now exist, so the walkthrough should drive them the way a player would. It should pick a chapter, try a locked mission, pick Training 1, and play it through to extraction and the results screen. Then it should report the saved outcome, so the whole flight path is exercised end to end.

Right now the program reaches the chapter list, confirms a chapter with JoystickButton0 and taps NextButton, then reports the scene name. Later, in place of the mission list, it writes "Training" and "Training_1" straight into GameDataScript.selectedChapterString and selectedMissionString before loading CharacterScene. At the end it taps StartButton, reports the menu music and jingle, steps once, and says it stops because the mission scenes' scripts are missing. Those shortcuts existed only because the scenes weren't there. With MissionSelectScene and the mission scenes now registered, the shortcuts hide exactly the code I want the walkthrough to run.

For the chapter step, I tap ChapterPanel0 under the scrolling list's Content before tapping NextButton. That way the selection comes from the panel rather than only from the key press. The "Next" line then also prints the selected chapter. After giving the new scene three seconds to settle, I tap the panel for Training 3. It should still be locked on a fresh save, so I report the first sound its tk2dUISoundItem played and the mission that stays selected. Then I tap Training 1 and print the first line of desText. That shows the description panel follows the selection.

The hand-set chapter and mission strings before CharacterScene can go, because the mission list now sets them. The host still has to load CharacterScene itself, since the list's button to the loadout screen isn't among the scripts. I reword the comment to say that rather than claim the list is missing. I keep the direct load instead of trying to press a button that doesn't exist.

After Start, I step two frames so the mission scene loads and its MissionMonitor starts. Then I print the loaded level and the first line of missionDescriptionString. To play the mission I hold the pad's left stick through InputManager.SetJoystickAxis(1, 1f) for three and a half seconds, then release it. I prefer this to teleporting the player, which the tests can do: the walkthrough should show input actually moving the player. I report the player's position, ExtractionPointScript.isExtracted and the HUD timer. The stick direction and duration have to get the player into the extraction trigger. That trigger sits some distance ahead of the start, so if the walk falls short, the later lines will show it.

Four more seconds let the end-of-mission sequence run and the result dialog appear. I read missionNum, timeBonus, lifeBonus, noKillBonus, stealthBonus and totalTP from RESULTDialog. Then I press JoystickButton0 to leave the results, which relies on the hardware keys being wired to the dialog's button. The last line reports the next scene, the remaining tech points, whether Training 2 is now unlocked, and Training 1's saved best time through MissionMonitor.getTimerString. The accompanying tests already check the detailed rules: the locked mission's error sound, unlocking, the bonus text and persistence across restart. The walkthrough only needs to run through cleanly and print readable values.